When the camera is zoomed several times in a row, such as a boss fight's size followed by the death zoom, or the same zoom asked twice, the background scale compounds and ends up wrong. The background should always match the camera's actual current size, and resetting the zoom should restore it exactly.

Both size-changing paths in CameraController scale BackGround by the ratio of the new size to OrthographicSize. The first path changes the cameras without updating OrthographicSize, and this is probably the temporary zoom that CameraManage's DoOrthographicSize drives. Because it leaves OrthographicSize alone, every call multiplies the already-scaled background by new/9 again. Zooming to 12, then 8, then 8 leaves the background at 12/9·8/9·8/9 instead of 8/9. SetOrthographicSize has the same flaw: after a temporary zoom, its ratio is taken against the wrong base.

I'll track the size the background currently reflects in a private currentOrthographicSize. Both paths will divide by it and then store the new size. OrthographicSize keeps its role as the base to reset to. The field has to be set before the initial SetOrthographicSize call in setup, so that first call scales by exactly 1. A test should zoom to 12, then 8, then 8 again, and check for 8/9. After the reset it should check for 1.